Several dependency property registrations in our controls, such as ZoomBox and TargetElement on ZoomSlideControl and TargetElement on TurnTitleControl, pass a null metadata argument with an explicit delegate cast. The cast is noise and reads oddly next to the other registrations. The declarations should be simplified and consistent, with no change in how the properties behave.

Right now ZoomBoxProperty and TargetElementProperty build their metadata with FrameworkPropertyMetadata((PropertyChangedCallback)null). That means no change callback, and the reference-typed property defaults to null. If I drop the cast and pass a bare null, C# still has to choose between the object defaultValue overload and the PropertyChangedCallback overload. A delegate type is more specific than object, so the compiler picks the callback overload, the same one the cast selects today. Even if the object overload were chosen, the result would be the same for these properties: a null default for a reference type and no callback. So the shorter form keeps behavior and loses the clutter.

ContOpacityProperty and ZoomProperty already pass real defaults and stay as they are. TurnTitleControl's TargetElementProperty has the same pattern, so I'll clean it up the same way. Other controls probably repeat it too and still need a look. A test only has to pin down that these properties still default to null and that setting them raises no callback.